The trace calls in the zrfpBoolean property reader/writer carry redundant explicit casts: `this` is cast to object, the thrown JmqiException is cast to System.Exception, and boxed Integer return values are cast to object before being handed to Trace.entry, Trace.exit and Trace.throwing. These casts add noise and make the tracing boilerplate harder to read and keep consistent. The same cleanup is happening across the jmqi classes. I want this class's trace calls written without the needless casts, with identical tracing output and identical read/write behaviour.

Right now, in read and write of zrfpBoolean, every trace call is guarded by Trace.isOn. Each one passes `this` cast to object. The throwing call in read also casts the JmqiException to System.Exception. Both exit calls cast java.lang.Integer.valueOf(localPos) to object. None of these casts changes anything at run time. A class instance, an exception subclass and a boxed Integer all convert implicitly to the parameter types these overloads appear to take. The casts are just clutter that makes the trace lines longer than the logic around them.

The fix is to drop the casts and leave the arguments as they are. Overload resolution is the one thing I need to think through. In C#, an explicit cast can steer the compiler to a particular overload, so removing it could in principle bind a call to a different Trace method. The other jmqi classes being cleaned up the same way make identical calls without casts: Trace.entry(this, ...), Trace.exit(this, ..., Integer.valueOf(...)), and Trace.data with an uncast value. That suggests the overload set resolves cleanly. Still, I should check Trace's signatures, especially for throwing and for exit with a fourth argument. If there were, say, an exit overload taking an int or a string alongside the object one, a boxed Integer would still only fit the object parameter. I'll confirm it before relying on it.

The entry calls already pass a plain new object[]{...}. Their element expressions get boxed or converted implicitly, so the only change there is the first argument.

The alternative would be to tidy the casts inconsistently, keeping some for "clarity". I'd rather match the style the neighbouring classes are moving to, so all the trace boilerplate reads alike. Touching anything else is out of scope. That includes the method-signature strings, the JmqiException arguments (NO_AMQ_MESSAGE, 2, 2473), and the localPos arithmetic. Those stay exactly as they are.

On testing, the tests should pin down that behaviour is unchanged:
- A round trip through write then read with tracing enabled returns the same offsets as before.
- The exception path in read still throws a JmqiException with reason 2473.
- The throwing trace still records that same exception object.
- The entry and exit traces still carry the same arguments.

A compile check is the main guard against an unexpected overload switch. A trace-enabled unit test catches a mismatch in recorded arguments.